While the rocket stage is -1, the game starts a fresh rocket-wait coroutine on every physics step, so the wait can finish several times and push the rocket sequence back or replay it. The rocket stages should advance once each, in order.

In the physics update of GameControl, the branch for rocketStage == -1 calls StartCoroutine(WaitToStartRocket()) on every step until the first coroutine sets stage 0. The comment there already admits that the wait may finish more than once. Each extra coroutine finishes slightly later, so one of them can set stage 0 again after the sequence has moved on to stage 1. I am guarding the start with a private rocketWaitStarted field that I set just before starting the coroutine. I prefer this to stopping the surplus coroutines or moving the start into some other transition, because it is the smallest fix that keeps the existing flow. I still need to check whether rocketStage can return to -1 without the scene reloading. If it can, the flag would also need to be reset there.

The test has to catch a late duplicate. In JobTests I change gc.boosterWaitTime1 relative to boosterWaitTime0 before the run reaches Stage 5. After rocketStage reaches 1, I run for boosterWaitTime0 / 2 and assert that the stage is still 1. A stray coroutine would probably land in that window. The test then goes on to check the normal step to stage 2 with the booster active.